In the pointer/click classification code, two small methods, determineTimeOrDistanceIsOver and the debug ToString, put a computed value into a temporary local and then only return that local. This is noise that makes the code harder to read. The methods should return their results directly, with no change in behaviour.

determineTimeOrDistanceIsOver calls PointerClickClassifier.IsDragOrDrop with the last and current positions and the elapsed time in seconds. It stores the bool in ret and returns it. ToString builds a long concatenated string from the derClick/derDrag/derDrop flags and keyDown, assigns it to ret, and returns it. In both cases the local adds nothing. It is never inspected or changed before the return. So I return the expressions directly. It is a pure readability cleanup.

I keep the anyEvent0 and anyEvent1 locals in ToString. Each is used in its own conditional branch, and inlining them would make the expression harder to follow. The concatenation order and the parts of the expression must stay exactly as they are, so the debug output does not change. No callers need updating, because the signatures stay the same. An existing test, if there is one, that checks the ToString format and the drag/drop decision for a given distance and time should still pass unchanged.